Two places in the autoloader cache-check code decide between MaybeWriter and LocalWriter after validating cached file sizes. Both use a three-branch if/else-if/else in which two branches only reassign MaybeWriter, a value returnCode already holds. This is noisy and makes the single real decision hard to see. Please simplify both spots so the intent is obvious, with exactly the same results.

Right before each size check, returnCode is already set to AutoloaderCacheCode.MaybeWriter. The chain that follows sets it to MaybeWriter again when fileChunkSize has no value and again when the validation call (ValidateCacheFileSize in the first spot, ValidateUnzippedCacheFileSize in the second) returns true. It switches to LocalWriter only in the final else, meaning a chunk size exists and validation fails. The first two branches do nothing, so the only real condition is "fileChunkSize.HasValue and validation returns false".

I'll collapse each chain into that one if and keep the MaybeWriter assignment before it as the default. I need to check that the validator still runs under the same conditions. With &&, it is still called only when fileChunkSize has a value, so its side effects on cacheValidationErrors through ref happen in exactly the same cases as before. I'm keeping the arguments unchanged, including includeSubFolders in the first spot and BrandNamesToSkip in the second. No other code depends on the branch structure. A test should cover three cases for each spot: no chunk size gives MaybeWriter with no validation call, validation true gives MaybeWriter, and validation false gives LocalWriter with errors filled in.